Our shared collection extensions are missing several everyday helpers. The new sweet-pricing, in-app billing and Android permission code needs to map immutable arrays, test whether an array holds a value, find the first match as an Option, keep only the present results of an Option-returning function, flatten nested sequences, wrap one value as a sequence and join elements into a string for log lines. Without these, each feature hand-rolls its own LINQ.

The extensions class has a few sequence helpers today, including one that copies a collection and yields from the copy. It has nothing for these operations, so callers write Select/ToImmutableArray, Array.IndexOf checks or string.Join inline each time. I want thin wrappers built on LINQ and Array.IndexOf, not new algorithms, so behaviour stays predictable. The file needs System.Linq and System.Collections.Immutable added to its usings. find should stop at the first match and return Option None when nothing matches, empty input included. collect is Select followed by flatten. It relies on Option being enumerable, as the `foreach` over an Option in the sweet-pricing code suggests. I still need to check that Option<B> really converts to IEnumerable<B> inside flatten's signature, because that covariance only holds if Option is a reference type. mkStringEnum is only mkString with a default ", " separator, kept separate so log-line call sites read clearly.

Tests should pin down a few things. map must keep order. contains must find a null element. find must return the first of several matches. collect must drop Nones and keep order. An empty sequence must join to an empty string.